The streaming request processor and the user/site stream processor each build their query strings by hand. Each has its own private copies of the same two helpers: one reads a parameter and treats empty as missing, the other escapes and appends a name=value pair. Both then join the pairs with "&". This duplicates logic, and the escaping may not match how the rest of the library builds request URLs.

I want both processors to build their URLs through the library's common query-string path and share one parameter-reading helper. The URLs they produce today, including which parameters get left out, should stay the same.

Right now BuildURL in the streaming processor reads Delimited, Follow, Track and Locations with a private Value method. That method returns null when a key is absent or its value is empty. The processor collects plain "name=value" strings in a List<string>. A private AddParameter skips nulls and runs the value through Uri.EscapeDataString. The result is BaseUrl plus resource, with "?" and a string.Join only when the list is non-empty. The user stream processor has identical private copies of both helpers. It builds site.json or user.json the same way, with "replies=all" added by hand.

The value-reading part is trivial and identical in both files, so I am moving it into RequestProcessorHelper as an internal static ValueOrNull. It keeps the same semantics: it returns null on a missing or empty value. For the URL itself, rather than keep a shared AddParameter plus a hand join, I want both processors to hand a List<KeyValuePair<string, string>> to Utilities.AppendQueryString and return the resulting Uri's AbsoluteUri. That way escaping and the "?" and "&" assembly live in one place.

The subtle part is nulls. I will now add pairs like ("delimited", Delimited) unconditionally, even when the value is null. That only preserves today's output if AppendQueryString drops pairs whose value is null and adds no "?" when nothing is left. I need to check that before relying on it. I also need to check how it encodes values, because Track and Locations carry commas and spaces. EscapeDataString turns commas into %2C, and the shared helper might not. AbsoluteUri may also normalise the string slightly. Count is turned into a string with ToString() and added only when the key is present. The filter-stream ArgumentException and the site-stream Follow check stay where they are.

Tests should pin down the exact URLs. I want a filter stream with track and locations containing commas and spaces. I want a sample stream with no parameters, which should have no trailing "?". I want Delimited given as empty, which should be left out, and Count present. On the user side I want a user stream with track, with and replies=all, and a site stream with follow. Existing expected-URL tests in both processors' test suites probably need a look if the encoding turns out to differ.